The worksheet collection no longer agrees with the workbook it belongs to. Adding, inserting, moving, removing and clearing worksheets all read and reset the workbook's external-sheet table under a name the workbook does not use. They also look for a book kind that the rest of the formula code no longer uses for the workbook's own sheets. Loading a worksheet also takes its output setting from the wrong place. The collection needs to build again and to use the same table and book kind as the workbook and formula parser, so that 3D references to local sheets keep pointing at the right sheets after the tab order changes.

Right now `WorksheetCollection` reaches for `workbook.LookupTable` in `AddInternal`, `InsertWorksheet`, the move routine, `RemoveAt` and `ClearWorksheets`. The workbook now holds that table as `ExternalSheets`, a `LookupTableRecord`. The collection also picks out entries to adjust by checking `descriptor.Kind == CellKind2.Sheet`. The workbook's sheet-name builder and both formula parser parts treat a book that refers to the current workbook as `CellKind2.Local`. So even if the name resolved, the kind test would pick the wrong entries, or none. Local 3D references would then drift when sheets are reordered.

The fix is to rename every access in this file to `workbook.ExternalSheets` and to test for `CellKind2.Local`. I could add a `LookupTable` alias on the workbook instead, but then two names would cover one field. The parsers have already moved to `ExternalSheets` with `GetFirstValue`, `GetSecondValue` and `GetThirdValue`, and this file already uses those accessors. Aligning the names is the smaller and more honest change. The same goes for the kind: mapping `Sheet` onto `Local` would keep a second, misleading name for the same meaning.

Loading a worksheet passes `workbook.Settings.WriterHelper.StringFormat` to `tr.LoadWorksheet`. Elsewhere, workbook-level state now comes through `workbook.Cache`; the formula parser reads `Cache.PrimaryText` and `Cache.SecondaryText` where it used to go through `Owner`. The argument I want here is `workbook.Cache.Info.CompressOutput`. I still need to check `LoadWorksheet`'s parameter type to confirm it takes that flag, and not something shaped like a string format.

The index logic itself stays as it is. `AddInternal` sets `descriptor.EntryCount` to the new worksheet count for local books. `InsertWorksheet` shifts a second value only when it is not the 65535 sentinel and is at or above the insertion index. The move code first moves the worksheet from `from` to `to` and marks the sheet at `workbook.ActiveTabIndex` hidden, then handles a null table separately from a populated one. It runs two passes over the entries that match on `from`, and it keeps its existing `== null` check. `RemoveAt` has its own branch for entries equal to the removed index. All of these depend on the kind check, so getting `Local` right is what makes them fire again. The null guards matter because a workbook with no external-sheet table has to keep working. `ClearWorksheets` has to null out `ExternalSheets` and start a fresh `DescriptorList` so stale entries do not survive.

Beyond this file, other code that still uses `LookupTable`, `ExternalSheetTable`, `ExternSheets`, `GetBookIndex`, `GetFirstSheet(Index)` or `GetLastSheet` probably needs the same treatment. So do any remaining uses of `CellKind2.Sheet`, `Internal`, `Function` or `Linked`. I should search the project rather than assume the parsers were the only callers.

A test should build a workbook with several sheets and a formula holding a 3D reference to a later sheet. It should insert a sheet before the referenced one, then remove and move sheets, and check each time that the reference still resolves to the same sheet by name. It should also check that inserting into a workbook with no external-sheet table does not throw, and that clearing leaves the table null and the descriptor list empty.